Many list view models and cache services each split search text into words with the same inline chain. That chain splits on spaces, drops empty parts, and falls back to a single empty word. Keeping copies in sync is error-prone. The search-word splitting should live in one shared place and give identical results everywhere.

In the patient list, searchParts is built by splitting SearchText on ' ', dropping zero-length parts, defaulting to one empty string, and materialising an array. A null SearchText leaves searchParts null, and the filter treats that as "pass". The same expression is copied across the user, material, department, doctor, service and discount lists and the user, clinic and doctor cache services. The clinic one writes the split with a char array. Any future fix to tokenising would have to be repeated in each copy.

I'm adding a string extension, SearchWords, under welbeTra.Core.Common.Extensions. It returns string[] with exactly the current semantics, and every call site uses it, so each file needs the using. The null-conditional call keeps null producing a null array. A test should pin this down. Doubled spaces give no empty words, "" and all-space input give a single empty word, and plain words keep their order.